Female troops still look like whatever face they started with instead of the women of their culture. Both the female copies of units (such as vlandian_recruit__ft_female) and lords turned female in place should take the body ranges of their culture's townswoman, so they fit in visually. Also, baldness removal needs a firm contract. It should change only female characters. It should lift the hair part at both ends of the body range and keep each end's beard and tattoo values as they are. Male characters must be left exactly as they were.

UpdateFaceTemplate already picks "townswoman_" plus the culture id for a female and "villager_" plus the culture id for a male. But an early `if (copy.IsFemale) return;` guard sits above that choice, so the female branch of the ternary can never run. Its doc comment even says females return unchanged. That guard is the whole cause: female copies and females made in place keep their original faces. I'll drop the guard rather than add a separate female path, because the lookup, the null check and the logging are already shared. I'll rewrite the summary to say a female takes townswoman ranges and a male villager ranges. The missing-object case stays as it is: it logs and leaves the character alone.

For the test I run the host with DoLords on so an in-place female (lord_1_1) exists beside the copy vlandian_recruit__ft_female. I turn RemoveBaldness off, since that pass probably rewrites the hair part afterwards and would break a straight comparison. Then StaticBodyPropertiesMin and Max of both must equal those of townswoman_vlandia. The baldness test below adds a dependency on TaleWorlds.Core for StaticBodyProperties.

Baldness removal gets its own unit test on bare CharacterObjects, with no world. It uses a female with a range that is not zero, a fully zero female and a male. The expected values pin down current behaviour. The female min (0,2,1) becomes (1,2,1), and the max (20,4,3) becomes (16,4,3). The all-zero female goes to (1,0,0) and (8,0,0). The male's min stays (0,2,1). So the second and third components are kept at each end, only the first changes, and males are skipped. I still need to check that the remover really sets the max that way for both an already-high value and zero, rather than assuming it.